This file no longer builds against the record types it uses. The line reader, the geometry reader and the geometry insert still read and write fields on the writer, the measurements, the geometries and the item with method-call syntax, in a shape those types no longer offer. Other readers and handlers in the project are being brought into line with the same type definitions. I want these three spots to compile against the current member shapes. They should keep exactly the same row handling, Step cursor behaviour and parameter values, because the readers feed shared lists and the insert writes to Firebird.

The line reader runs through the result rows. For each row it builds a string from `ColumnNames.LineCodePrefix()` and the row's value column, and stores it on `this.Writer` through `Text06(...)`. It then reads the string back with `Text06()` and pushes it into the measurement at `this.Context.Step`, advancing Step after each row. The geometry reader does the same with `this.Source` and writes `this.Source.GetValue()` into the geometry's `OriginX(...)`. The insert fills eleven Firebird parameters. Eight of them come from `this.Item`: five labels, then `OriginX`, then two more labels. The item's members are also read through calls like `Label14()` and `OriginX()`.

The trouble is that these call forms no longer match the types. `Writer.Text06`, the geometry's `OriginX` and the item's `Label04` to `Label14` and `OriginX` are probably plain properties now, so calling them as methods fails to compile. The measurement's text setter is probably now a method named `SetTextValue01` rather than `TextValue01`. Nearby files are being adjusted against the same definitions, in both directions. The invoice and option records there move from initializers to accessor calls, and several handler names are being renamed. So this is not a style choice I can apply across the board. Each call site has to follow whatever its type actually declares.

That is also why I won't add wrapper methods or extension shims to keep the old call syntax alive. Doing so would leave two ways to reach the same value and would hide the mismatch the other files are already resolving. I'll use property get and set where the member is a property, and the setter method where it is a method. Nothing else changes. The prefix concatenation, the `ToString()` on the reader cell, the `Step++` indexing and the parameter names and `FbDbType` choices all stay as they are. Parameters 06, 10 and 11 keep their constant values, `ColumnNames.GeometryKind()` and 0.0.

A few edge cases need care. The line reader writes `Text06` and then reads it straight back. If `Text06` is a simple auto-property the round trip gives the same string as before. If it ever grows logic in its getter or setter, the measurement would get the transformed value, so I should check the declaration. On the geometry side, `OriginX` has to accept what `this.Source.GetValue()` returns, so I'll confirm the property type matches. If it doesn't, the assignment fails to compile or converts implicitly. The shared-cursor rule from the comments still holds. Both readers index the measurement and geometry lists by `Step` with no bounds check, so those lists must be presized to at least the row count. That is unchanged and not mine to alter here. Likewise, `OriginX` on the item still feeds a Numeric parameter, so its type should stay numeric.

Beyond this file, every other reference to these members across the project has to move to the same form. That includes any remaining `TextValue01(...)` calls, `Text06()` reads and `Label..()` accesses. The build will point them out. The handler renames in the other readers are independent of this file.

A test should feed the line reader a few rows and assert three things. Each measurement from the starting Step holds the prefix plus the row value, `Writer.Text06` ends with the last row's string, and Step has advanced by the row count. A similar test for the geometry reader should check `OriginX` on each geometry. For the insert, I'd build an item with distinct label values and an `OriginX`, run the parameter setup, and check that each named parameter holds the matching value and type, in the same order as before.